The generated web service proxies read their endpoint URLs from settings entries whose names start with "Dalnoren_". Those entries now start with "Autocat_", so the proxies point at setting names that no longer match. The proxies need to pick up the renamed settings again so the project builds and the endpoints resolve.

The constructor of the AcwebBackupV8 proxy sets Me.Url from My.MySettings.Default.Dalnoren_AcwebBackupV8_SYBEMEXCatalogue, and that assignment runs through the shadowing Url setter. The settings properties now carry an "Autocat_" prefix, probably because they were regenerated under a different root namespace. The proxy has to read Autocat_AcwebBackupV8_SYBEMEXCatalogue instead. I am keeping the generated accessor rather than hardcoding the address or adding an alias property to the settings class, because the endpoint should still come from configuration. The localhost credential logic after the assignment is untouched.

This proxy also needs Imports Dalnoren.ACV8BP, which presumably brings the types or My namespace it needs back into scope. The sibling proxies (ACWebV8Rev1Data, ACwebv8Data, V8WebRefTest, AcwebBackupV8rev1) need the same rename and import. The ACwebPrimaryAll and ACWebBackup files need Imports Dalnoren.ACWepSuppAll, and ACwebPrimaryAll also needs its ACWeb1 setting renamed. I should check that app.config uses the new key names, or stored values will silently fall back to their defaults. A test should construct each proxy and assert that its Url equals the configured Autocat_ value.